Bought engine and transmission upgrades only partly take effect when a car is spawned. An engine upgrade changes only the RPM limits, not the power, torque, inertia or friction values. A transmission upgrade changes only the gear ratios. Buying a wheel-drive-only element can also overwrite the car's gears with an empty set. Upgrades should apply all of their tuned values, and a wheel-drive purchase should leave the stock gears alone.

Today the engine path copies minRPM, maxRPM, shiftUpRPM and shiftDownRPM from the chosen engine upgrade onto the Drivetrain and then returns. The power curve, inertia and friction fields are never used. The transmission branch is gated on the "IsBuyedTransmissionUpgrade" bool and then indexes transmisionUpgrade with "LastBuyedDrivetrainId", reading it without a default. That bool probably gets set for a wheel-drive element too. If so, a car with a wheel-drive element that has an empty gearRatio array, or with no saved id, ends up with its gears wiped or pointing at the wrong entry. The fix for the engine is simply to copy maxPower, maxPowerRPM, maxTorque, maxTorqueRPM, engineInertia, drivetrainInertia and engineFrictionFactor as well. For the transmission, I stop relying on the shared bool and instead key off the saved id with a default of -1. I apply only when it is non-negative, and then also copy finalDriveRatio and shiftTime.

This assumes the purchase side stores "LastBuyedDrivetrainId" only for elements that carry gear ratios. That needs checking, and probably changing, in the shop code. Tests should build a car with two transmission entries: a wheel-drive one with no ratios, and one with real ratios, final drive and shift time. They should assert that every engine field and the gearbox values come through after purchase. They should also assert that buying only the wheel-drive element leaves the prefab's gearRatios intact.